Working with G-code projects in the tool is broken in several small ways. Opening an existing project folder fails to find its .gpf file, which sits directly in the project folder rather than under a bin subfolder. Choosing a .gpf file in the open dialog opens it as plain text instead of as a project. Opening a loose file with no project loaded crashes. File collection picks up every file, not just .cs sources. The G-code viewer pops up even when the emulator option is off.

The project loader builds the .gpf path as the folder plus "bin" plus the project name, but the file lives at the folder root, so File.Exists fails and the project never loads. I'll drop the bin segment. In the open handler, Path.GetExtension returns the extension with its leading dot, so comparing against "gpf" can never match. Every .gpf therefore falls into the editor branch. Comparing against ".gpf" fixes the routing. That same else branch dereferences project.ProjectType, and project can be null when nothing is loaded. I'd rather guard with a null check than create an empty project there, because opening a stray file should not invent one.

GetAllFileNames recurses and adds every file, then strips names containing ".png". That denylist lets in binaries and anything else. I'll keep only files whose extension, lowercased, is ".cs". The later png removal becomes redundant but harmless, so I'll leave it. Last, the viewer method always calls formGCodeViewer.Show() at the end. I'll make that depend on rbBtnEmulator.Checked, so the viewer only appears in emulator mode. The close logic above it stays as it is.

Tests should cover four things. A project folder with the .gpf at its root loads. Selecting "X.GPF" takes the project path. Opening a text file with no project loaded doesn't throw. The file scan returns only .cs files, including uppercase ".CS".